The shared module gives the cadastro forms no common way to clear their fields or to set their command buttons. So each form either repeats that code or does without, and the forms drift apart. Wanted: one call, given a container, that empties every text and masked box, combo and checkbox inside it, including those in nested panels and group boxes, and blanks the data labels whose names start with "lbl". Also wanted: calls that put cmdIncluir, cmdAlterar, cmdExcluir and cmdCancelar into the three usual states: waiting for a code, new record, found record.

The module, modJalnenex, is a partial module of shared helpers, and none of its current functions clears a form or sets the button states. I want the clearing to work on a whole container tree. So I walk pContainer.Controls and test by type: TextBoxBase covers both TextBox and MaskedTextBox, a ComboBox gets SelectedIndex -1 and then empty text so editable combos are cleared too, and a CheckBox gets unchecked. Labels are the catch, because captions must stay. I clear only labels whose names start with "lbl", compared with OrdinalIgnoreCase, since those are the data labels. Any other control that HasChildren gets a recursive call, so fields inside panels, group boxes and tab pages are cleared. Because that test sits in the last branch, the children of a matched control such as a ComboBox are not walked, which is what I want.

For the buttons I look them up by name with Controls.Find(name, True) and do not hold typed references. That way the helper works on any form that follows the naming, and a form that lacks one of the buttons just gets nothing changed for it. One private routine takes four booleans, and three public entry points wrap it: Liberar turns all four off while the form waits for a code, ParaGravar turns on incluir and cancelar, and ParaAlterar turns on alterar, excluir and cancelar. The routine also sets pContainer.Enabled to True, since a disabled parent would hide the button states. If Find returns more than one match, every match gets the state.

The forms still need a look, so that their hand-written clearing and enabling code can move to these calls. Tests should check that a nested textbox is emptied, that a caption label not starting with "lbl" keeps its text, that a combo ends up with index -1 and empty text, and that each of the three states gives the expected Enabled flags, including when a button is missing.